On the desktop client, the full, headless and lite variants never install a client update. The controller names an update in the authorization, but the client ignores it, so users stay on old versions until they reinstall by hand. When the controller offers an update, these variants should download it and run its installer once the user agrees, or when the update is forced.

Right now CreateLogicFactory gives NullVersionUpdateLogic to the "lite" proxy factory and to the default full/headless factory, so nothing is ever downloaded or started. The "web" and "mobile" variants get no update logic passed here. I'll build a single InstallerUpdateLogic from appConfig.SettingsManager and an "update" folder under options.DataDirectory, then hand it to both the proxy factory and the default factory. It downloads the installer the controller names and starts it with /bin/sh. The AutoUpdate using directive is then unused and goes.

Edge cases. When the user says go before anything has downloaded, StartUpdatingAsync must refuse, and the UI needs a message it can show. So the UI bridge should fill in ClientUpdateStartError whenever a failure comes with no message, since variants that install nothing return none. The HTTP client in the downloader is shared and probably can't be reconfigured after its first request, so its settings are applied once only. One test should pin the full flow: refusal before download, Complete after download, and the installer really running. Another should check that "mobile" refuses with that message.